Equipping a piece of equipment whose object and children have no MeshRenderer breaks. The pull animation expects at least one rendered copy, so the tool never finishes equipping. Such equipment should be worn straight away: its replacement object turns on, the original turns off, and the tool ends up in the equipped state.

Play fills _instances with copies of every MeshRenderer under the object and then calls Pull. Pull builds a DOTween sequence on _instances[0]. The comment there says Play leaves the list empty when nothing is rendered, so that index fails and the sequence that should swap in the replacer never runs. I'll check right after the collection loop: if _instances.Count is 0, I clear the list to null, activate replacer, deactivate gameObject and return before Pull is called. That matches what the sequence would leave behind at its end, with nothing to animate. I prefer this to guarding inside Pull, because Pull would then have to return some empty sequence, and currentSequence handling would get muddier. The comment in Pull needs rewording to say Play no longer calls it in that case.

Setting _instances to null probably mirrors the normal cleanup, but the Revert path should still get a look for how it treats a null list. While in Revert I'm also dropping the redundant transform.parent.transform. A test should equip gloves with a bare ReplaceAnimation and assert Equip returns true, the state is Equipped, the replacer is active and the original is inactive.